The installer's target-directory check sometimes refuses valid install locations with "禁止安装到Windows或Program Files系统目录". When one of the system folder lookups comes back empty, the check ends up rejecting paths that are not inside Windows or Program Files. Only real system directories should be blocked.

The check builds prefixes for the Windows, ProgramFiles and ProgramFilesX86 special folders by trimming any trailing separator and appending one. If `Environment.GetFolderPath` returns an empty string, which it does when the folder is not defined on the current platform or process (probably ProgramFilesX86 in some setups, or any of them off Windows), the prefix becomes a bare separator. `target.StartsWith` against that then matches any target beginning with a separator. That covers UNC-style paths, or every absolute path where the separator is '/'. Those targets are wrongly rejected as system directories.

I'll gather the three prefixes into one collection. I'll drop any whose value is blank after trimming separators, then test `StartsWith` against what remains, still case-insensitively. This covers all three folders uniformly instead of special-casing one. The thrown exception and its message stay as they are. A test should confirm that a real Program Files path is still rejected. It should also confirm that when a folder lookup yields an empty string, a target that starts with a separator is not rejected.